When a line is added to a sale tax invoice through the Add Multiple dialog, saved, and the invoice is later opened for editing and saved again without changes, that resave misbehaves (issue 40.2). Such lines should resave cleanly, as lines entered any other way do.

When the Add Multiple dialog builds a row for an uninvoiced item, it clears the Attrib columns to empty strings. It sets Qty2_Caption to 1 and then fills in Qty, QtyUnit_id and the rate. The Qty3_Caption and Qty4_Caption cells are never given a value, so on these lines they probably stay empty or DBNull. The line is then copied into the invoice grid and saved that way. A later edit-and-save probably trips over those empty multipliers, much as the earlier "Conversion from type 'DBNull'" case did.

The simplest fix is to default Qty3 and Qty4 to 1 next to Qty2, at the point where the row is built. That makes the neutral value part of the row before anything reads it. The other option is to guard every place that reads or saves these columns, which is more scattered. I should still check whether the copy into the invoice or the save code also assumes non-null quantities.

For the test, I will pull the dialog steps out of ScanAndAddMultiple into a shared helper that takes the quantity. A new test can then add a line with quantity 2, save it, reopen the invoice, resave it with no changes, and assert that no conversion message appears and the stored qty stays correct.